The night-notice push option in the common options screen flips GameSetting.IsPushNight when tapped. Nothing yet checks that this choice survives a restart. A player who turns night notices off expects to still see that choice the next time the game starts.

Today the test taps OptionCommonUI.OnPushNightNotice, settles the lobby and asserts that GameSetting.IsPushNight is now the opposite of its earlier value. That only proves the in-memory setting changed. If the value is not written to the device, or the options screen does not read it back when built, a fresh start shows the old state and the test still passes. I want the test to cover the round trip through a new run of the player program. The current Toggle_NightNotify label is the visible result, so I read it through reflection on the private field of the open OptionCommonUI. Then I run a fresh script that logs in, opens options and dumps OptionCommonUI with show.

The assertion checks that the dump contains the same "Toggle_NightNotify/textLabel:" text. I compare against the label rather than a fixed string, because the wording for on and off can change. If this fails, the fix probably belongs in how the setting is saved and reloaded on startup. That still needs a look. Lobby.Home stays the last step of the test.